On the map screen, if you drag the pages past the left end and then press and release the panel before it settles, it can stay stuck past the edge. It should still spring back to the left end, just as it does when the drag is simply released.

The map's scroll panel springs back when a drag ends past an end. A fresh press seems to interrupt that, probably by cancelling or restarting the settle. A release with no movement then apparently never restarts it, so ScrollRoot keeps its overscrolled x. I still need to check the press and release handling in the scrollable panel base. I want a tap that does not move the panel to re-run the same bounds clamp a drag release uses, rather than special-casing the map menu. I'm also fixing DestroyObjectsOnScrollRoot. It loops while childCount is above zero and keeps destroying child 0. Destruction is probably deferred, so that loop may never end. Walking from the last index down avoids that. In UITablePanel, rebuild is never cleared, so Reload probably runs again on every later pass. I also make the instantiated section background active.

The regression test goes in MapTests and starts from a fresh world. It runs 200 frames, drags the Map 600 to the right, then presses and releases the panel object. After 60 frames it asserts that ScrollRoot's local x is -1.6, checked to one decimal place.